The retry timer used when a Windows service finds no event sources is named m_tmrWait5Minutes, and in two of the services its scheduling method is called Wait5MinutesAndRestart. Every one of these timers actually fires after 30 seconds. The "5 minutes" name misleads anyone reading the code or the CML service's warning log, which prints that method name. The names should describe the wait-and-retry behaviour and stop stating a wrong interval.

In this file, when there are no event sources, the code logs the ini path and "There are no event sources". It then creates m_tmrWait5Minutes with 30000 ms. The Elapsed handler stops the timer, nulls it and calls CreateEventSources, so each elapsed event runs one retry. The stop path disposes any pending timer so it cannot start listeners after the service has stopped. The comment already says it is a 30-second delay, so the only problem is the name. One option is to change the interval to five minutes so it matches the name. I won't do that, because it would change retry behaviour in all three services. I'll rename the field to m_tmrWaitAndRestart instead, which leaves out the duration so it can't go stale again.

The rename covers the field declaration, the creation and Elapsed handler, and the dispose in the stop path. The same pattern exists in the other Neman service file and in the CML service. There I rename the field and the Wait5MinutesAndRestart method to WaitAndRestart, update its callers in both the null-result and catch paths, and update the CML warning text that embeds the method name. Anything that searches logs for the old "Wait5MinutesAndRestart:" prefix probably needs a look. Behaviour is unchanged, so a test only needs to confirm the build and that the retry still fires once after 30 s and is cancelled on stop.